The wizard pages that show a picture, such as CPUConfig and Finish, do not build: the layout setup calls BeginInit and EndInit on a PictureBox, and the compiler rejects those calls. The installer wizard should compile again and lay out each page exactly as before.

In CPUConfig's layout setup, NCrunchLogo is created as a PictureBox, then BeginInit is called just before SuspendLayout and EndInit just before ResumeLayout. PictureBox implements ISupportInitialize explicitly, so those methods are not reachable through a PictureBox reference, and the direct calls fail to compile. The fix is to cast the control to ISupportInitialize at both call sites. That keeps the init bracket, so property setting is still batched the way the WinForms designer intends. Dropping the calls would also build, but it would change how the image control initializes, so I keep them.

The same pattern appears for pictureBox1 in Finish, and probably on other wizard pages, so I'll search for every BeginInit and EndInit on a PictureBox. Each file needs System.ComponentModel in scope for the cast, which still needs a look. Runtime behaviour should not change. The check is that the project compiles and each page constructs and shows its image.